A dashboard widget can be set to show its related-devices status bar, its mode controls and its fan-mode controls. Today those sections appear whenever the widget's settings ask for them, even if the device has nothing to put in them. The user then sees an empty bar or an empty control grid. Each section should appear only when the widget settings ask for it and the device can actually fill it. This should hold for both the compact and the full widget layouts.

This view model sets visibility in two places. In the first, the status bar, temperature control, mode grid and fan-mode grid all also require `Widget.RowSpan > 1`. In the second, they depend on the widget's Show flags alone. In both places `IsStatusBarVisible`, `IsModeControlGridVisible` and `IsFanModeControlGridVisible` are overwritten from widget settings only. Whatever the base view model decided about the device is thrown away. The base class probably works that out from whether the device has related devices or supported modes, so the widget override turns sections back on that the base had hidden.

My plan is to keep each widget condition and AND it with the base value. That means `base.IsStatusBarVisible`, `base.IsModeControlGridVisible` and `base.IsFanModeControlGridVisible`, with the `RowSpan > 1` check kept where it already is. This leaves the base logic in one place and does not repeat the device checks here. I leave `IsTempControlVisible` as it is, because I only have a base decision to respect for these three sections.

The edge case I still need to check is timing. The base value must already be set when these lines run. If the properties are not overridden, `base.` reads the same property. After I write false once, a later refresh would see false and stay hidden unless the base recomputes it first. I need to confirm that before settling on this. A test should cover three cases in both layouts. A section stays hidden when the widget asks for it but the base says no. It is shown when both agree. It stays hidden at `RowSpan` 1 in the compact layout.